The OverDrive sweep is built in the middle of the player setup and hangs under whatever "BattleField" object exists at that point. If that object is missing or switched off, the sweep quietly changes where it lives and when it starts up. With the new READY/GO round flow this is the wrong coupling. The sweep should be a standalone scene object, parked below the screen at load. During OverDrive it should still rise under the player's x with a tall crash box that shrinks as the OverDrive timer drains. The player setup should read clearly without it.

Right now the player part of the scene builder does two unrelated jobs. It builds the ship, its shots and its turret. Partway through, it also builds the OverDrive sweep: an "OverDrive" root at y = -15, an "ODAction" child on CrashLayer with a BoxCollider2D, a ParticleSystem that does not play on awake, a disabled ObjectRotRock, an "ODTrail" trail, and an inactive "ODShield" carrying a placeholder sprite, all wired into ODAction. The root is parented to GameObject.Find("BattleField")?.transform. The comment explains why: ODAction's Start completes every tween outside battle, so it is delayed until the battle-only objects come alive.

That parenting is the weak point. The lookup depends on build order and on whether BattleField exists and is active when Player() runs. The null-conditional means a miss is silent: the sweep just lands at the scene root with different start-up timing. Now battle begins through the READY/GO banners and the GameStarter instead of a direct state change. I would rather the sweep not depend on another object's activation to decide when its Start runs. I will give it its own construction step with no parent, so it exists from load like the other standalone managers.

Putting it at the root means ODAction's Start runs at load, in the title state, rather than at the first battleStart. That Start completes tweens outside battle, and at load there should be nothing to complete, so it is probably harmless. I still need to check that ODAction's Start does not assume the player or battle state already exists. The root keeps its world position of (0, -15, 0). The ODShield keeps its null parent and starts inactive. The collider, the ODAction field values and the eases all stay as they are.

The sprite helper is a local function inside Player(), which the sweep can no longer reach once it moves out. I will lift it to a static helper named BlankSprite, so there is no confusion with UnityEngine.Sprite and it reads as a placeholder. I will then update the laser, homing, enemy-shot, player-body and turret call sites to use it. Its behaviour stays the same: a 4×4 texture sprite and a "Sprites-Default" material, on a new child or on the given object. I will call OverDrive() first inside Player() rather than adding a new partial hook. That keeps the overall build sequence as it is and puts the sweep before the ship, as the old code roughly did.

The player tests now enter battle through the READY banner instead of forcing State.battle. That shifts timing, so the OverDrive test should not insist the crash box is exactly 44 tall. By the time it samples, some of ODTimer has probably drained and the box has begun closing toward boxDisClose.

The test should pin down the behaviour rather than the hierarchy. After OverDrive starts, the sweep moves to the player's x (-3 in the existing test) and rises above y = -15. Its BoxCollider2D height should sit in a range from 40 up to the 44 of boxDis, showing it opened tall and is shrinking. The sweep should also work the same whether or not a BattleField object exists, and EndOverDrive should still clear PM.OverDrive.